The AES encrypt and decrypt helpers in the BelsaNex.Mtp namespace create a cipher object and a transform on every call and never release them. Under sustained traffic this leaves unmanaged crypto resources waiting on the finalizer. They should be released promptly after each call, with no change to the output.

AESEncrypt and AESDecrypt each build an algorithm object, rDel, and set its IV from ivArray. They then ask it for an ICryptoTransform through CreateEncryptor or CreateDecryptor and run TransformFinalBlock over the given offset and length. The helpers return the result array but never dispose either the transform or rDel. Both implement IDisposable and hold native handles and key material, so each call leaves them for the garbage collector. On a hot path that adds finalizer pressure and handle churn.

My fix is to dispose cTransform and then rDel once TransformFinalBlock has produced resultArray, and before returning it. The returned byte array does not depend on either object, so disposing them does not affect the result. Wrapping both in using blocks would also release them when TransformFinalBlock throws. Explicit Dispose calls do not, although the finalizer still covers that case, so the choice is between those two styles. Other callers that build transforms in the same way probably need a look too. A test should check that output is unchanged for a round trip with a nonzero offset.